The PvP quick-match test that drives a second device through its console sometimes acts on a stale picture of that device's screen. A list of names asked for just before a tap can arrive after it, so the test believes buttons are still showing when they are gone. Console echoes that contain a comma, such as the help text, can also be taken for a list. The test should only trust lists that reflect the screen after its last tap. It should also leave the battle through the result screen's button, clean up PvP state when it fails, and drop the temporary timing output.

Today OtherDevice reads each output line of the other device. Any line that starts with "> " and contains ", " becomes the current list of names in mNames. Shows asks for "names" at most once every half second and checks mNames. Tap and Forget clear mNames after a tap, because the tap changes what the other device shows. That heuristic has two holes. Echo lines are not always comma-free: the "> commands:" help text lists commands separated by commas. With "type TEXT" now among the player's commands, "> typed " echoes carry arbitrary text that may contain a comma too. Meanwhile a genuine list with a single name has no comma and is never recorded.

The worse hole is timing. Suppose a "names" request goes out, and the test then sends a tap and clears mNames before the answer arrives. The answer then lands after the clear and describes the screen from before the tap. The battle loop in Job4 is exposed to this. It calls Forget after sending the other side's move or after tapping a dialog button, then polls ShownStartingWith and Shows. A late answer can make it tap an AlertButton that is already gone, or believe a move has not registered yet.

My plan is to recognise list lines by exclusion instead. A line counts as a list if it starts with "> " and does not start with one of the known echo prefixes: tapped, touched, typed, no, page sent, commands. I also want to count requests. Shows increments an unanswered counter under the log lock when it sends "names". Each list line decrements that counter, with a floor of zero so an unsolicited list cannot drive it negative. Forget copies the unanswered count into a stale count. The next that many answers are dropped instead of stored, because they were asked for before the tap. Tap now calls Forget rather than clearing mNames itself, so both paths behave the same.

I considered tagging requests or waiting for every outstanding answer before tapping. The player's protocol has no request ids, though, and waiting would slow every step. Counting works because the console answers in order. One edge to check is the "> no " prefix: it must not swallow a list whose first name happens to start with "no". The trailing space protects a list like "no_btn, …", but a lone name "no " would not be protected. I accept that risk. The counters stay under the same lock as mNames, since output handling runs on a different thread from the test.

The TMP-T diagnostics come out: the T timing logger, the state tracker, the stopwatch in Choose, the PVPB_RANDOM random-move branch, and the "[O]" echo to stderr. They were for chasing the flakiness, and the random branch could silently change what the test plays. I also want the test to finish the way a player would. It should wait for btn_top on the result screen, tap it, and see BattleMain unload. In the finally block, when BattleMain is still loaded after a failure, PvP.Instance.Destroy() should run before switching scenes. That probably stops a leftover PvP session from leaking into the way home or later tests.

To pin this down, the quick-match test should pass repeatedly without tapping vanished dialogs. It should show the result screen on both devices, leave the battle via btn_top, and return home. The stamp assertion and the hp_remain checks of each side's regist stay as they are.